Printing or previewing a Gaia session goes wrong under Mono. A Print after a preview, or a second print, can misbehave because the document keeps whatever print controller the previous dialog left on it. A printing failure also escapes unhandled instead of being reported. Each print and preview should behave like the first one, and a failure should show a clear message.

Both menu handlers reuse the same printDocument1. printToolStripMenuItem_Click hands it to printDialog1 and calls Print directly. printPreviewToolStripMenuItem_Click hands it to printPreviewDialog1. On Mono the print dialog and the preview dialog leave their own controllers set on the document. The next command then runs through a stale controller rather than the standard one. My fix is to reset PrintController to a new StandardPrintController at the start of each handler, which matches how a freshly created document starts. The other option, building a new PrintDocument every time, would lose the PrintPage wiring that the designer sets up, so resetting the controller is the smaller change.

Print can also throw, for example when a printer fails or the driver misbehaves. I'll wrap that call and report ex.Message in a MessageBox titled "Gaia - Error when printing the session". Preview gets no such handling. A test could check that PrintController is a StandardPrintController once each handler has started.